The numeric text box misbehaves in several ways. Once a decimal value already has its full number of digits after the point, every key except backspace is blocked, so the user cannot select the value and retype it, or edit the digits before the point. Focusing or leaving the box with text that does not parse as a number throws an exception instead of being handled. The focus, leave and key-down overrides also skip the base control's behaviour. Editing should work normally, and bad text should never crash the form.

The key-press handler blocks any key other than backspace (8) whenever the text matches _regexPattern, meaning a point followed by Precesion digits. The block ignores where the caret is and whether anything is selected. With "3.14" and Precesion 2, the user cannot type in the integer part or overwrite a selection. I'll keep the block only when nothing is selected (SelectionLength is 0) and the caret sits after the point (SelectionStart greater than Text.IndexOf('.')). That still stops a third decimal digit from being appended. If there is no point, IndexOf returns -1, but the regex presumably needs a point to match, so that case does not come up.

OnGotFocus calls double.Parse on the text, and OnLeave calls decimal.Parse. Text that does not parse, such as a lone "." or "-", throws. In OnGotFocus I'll switch to TryParse and clear only when the parse succeeds and the value equals the default. In OnLeave I'll use decimal.TryParse. If it fails, the value stays 0 and the text is formatted as zero with Precesion decimals, which is a reasonable fallback. The default string itself is still parsed with double.Parse, so it has to stay a valid number.

None of the three overrides call the base method, so subscribers to GotFocus, Leave and KeyDown probably never receive those events. I'll call base first in each.

Tests should cover these cases:
- With "3.14", typing a digit at the end is blocked, but typing with a selection or before the point is allowed.
- Focus and leave with "." do not throw, and leave formats the text to zero.
- Leave, GotFocus and KeyDown handlers attached by consumers now fire.